The shift cash-count report always returns a null difference, even when the shift has a recorded one. The stored cash-count difference for the shift should appear in the report, because null hides any shortfall or surplus from whoever reviews the shift.

The report endpoint loads the shift row with a SELECT that lists id, usuario_id, caja, fondo_inicial, abierto_en, cerrado_en and estado, but not diferencia. Further down it reads diferencia off the dynamic row inside a try/catch. Because the column is never selected, that member lookup fails and the catch quietly leaves the value null. The comment there admits this. So the report never carries the stored difference, and nothing signals that anything went wrong.

The direct fix is to add diferencia to the SELECT so the dynamic row actually has the member. I keep the existing try/catch as a fallback in case the value cannot be converted to decimal?, for example when the column has an odd type. I drop the stale comment because its premise no longer holds. A test should check that a closed shift with a stored diferencia returns that exact amount in the response, and that a shift whose diferencia is NULL still returns null without an error.